In the import-layout setup routines (MICLIS, Copernico, Meditech, SunQuest and the Cerner Millennium one), the local that sizes ImportFileDrugs has an unclear name: numSesftOrgan in some, num2 in another. Neither says what the value means, which is how many drug-field layouts the import file carries. That makes the sizing, and the 1-based slot convention, hard to follow and easy to get wrong when a new layout routine is added. The local should have one clear, shared name in every routine. Behaviour must stay exactly the same.

Each routine sets a local to a small count and then sizes ImportFileDrugs as that count plus one. MICLIS uses a const of 2 and Array.Resize, so slots 0 to 2 keep their entries and anything beyond is dropped. Copernico, Meditech and SunQuest use a plain int of 1 and allocate a new Type_ImportAntibioticFields array of length 2. The Cerner Millennium routine does the same with a variable named num2. The name numSesftOrgan is unclear and does not describe the value. num2 says nothing at all. The value is really the number of drug layouts, and slot 0 stays unused to fit the 1-based loops.

I'll rename the local to drugLayoutCount in all five routines. Using the same name everywhere makes them easy to compare. I'm not pulling the count into a shared constant or helper. MICLIS needs 2 and resizes, while the others need 1 and reallocate, so separate locals keep those differences plain. The existing comments about slot usage stay. The Cerner comment that names num2 must change with the variable, or it will point to a name that no longer exists.

This is a pure rename, so no expression changes. Each array keeps its length and MICLIS keeps its Resize behaviour. A check worth doing is that ImportFileDrugs.Length after each routine is still 3 for MICLIS and 2 for the others. For MICLIS, also check that entries already in slots 0 to 2 survive the resize. Other references to numSesftOrgan elsewhere in the project probably need a search too.